Al imprimir un lote de etiquetas en Windows no hay forma de que el usuario elija, desde el propio cuadro de impresión del sistema, la impresora, el número de copias y el papel antes de mandar el trabajo. Quiero que se pueda abrir el cuadro clásico de impresión de Windows y que el lote salga exactamente con lo que ahí se elija. Si el usuario cierra el cuadro, no debe tratarse como un error. Si el cuadro falla de verdad, o Windows no reconoce la impresora elegida, debe mostrarse un mensaje claro.

Hoy las etiquetas salen por MandarEtiquetasWindows, que recibe un PrintDocument ya configurado y el lote, y devuelve un error y un aviso opcional. Lo que falta es una forma de rellenar ese PrintDocument con lo que el usuario elige en un diálogo del sistema. El PrintDialog de WinForms no es opción en una aplicación Avalonia. Tampoco quiero inventar un diálogo propio de copias y papel, porque el del sistema ya expone los ajustes del controlador. Por eso voy a llamar directamente a PrintDlg de comdlg32 y pasar el DEVMODE y el DEVNAMES resultantes a PrinterSettings con SetHdevmode y SetHdevnames. También aplico el DEVMODE a DefaultPageSettings, para que el papel elegido llegue a la página.

La estructura PRINTDLG es delicada. En 32 bits va empaquetada a 1 byte y en 64 bits usa alineación natural, así que declaro dos variantes, PrintDlg32 y PrintDlg64, con sendas sobrecargas de PrintDlg, y elijo según Environment.Is64BitProcess. lStructSize tiene que ser el Marshal.SizeOf de la variante correcta o la llamada falla. Uso PD_NOSELECTION y PD_NOPAGENUMS porque el lote no tiene páginas seleccionables. PD_USEDEVMODECOPIESANDCOLLATE hace que las copias queden en el DEVMODE en lugar de en nCopies; así SetHdevmode las recoge y no tengo que repetir páginas a mano. Como dueño del cuadro paso el handle de la MainWindow de Avalonia, si existe, para que sea modal respecto a ella. Si no hay ventana, paso 0.

En los casos borde: cuando PrintDlg devuelve falso, CommDlgExtendedError distingue la cancelación (código 0) de un fallo real. La cancelación sale por el parámetro de salida cancelado con resultado null, y el fallo devuelve un mensaje con el código. Los bloques globales hDevMode y hDevNames pertenecen al llamador, así que los libero con GlobalFree en un finally, tanto si se imprime como si hay error o excepción. Cuando ninguno de los dos handles llega, el documento queda con la impresora predeterminada. Aun así compruebo PrinterSettings.IsValid antes de imprimir, para dar un mensaje con el nombre de la impresora si Windows no la reconoce.

Además hay que declarar los P/Invoke (PrintDlg en sus dos formas, CommDlgExtendedError, GlobalFree) y las dos estructuras, y conectar este camino desde el punto público de impresión. Conviene revisar cómo se decide allí entre impresión directa y cuadro. En cuanto a pruebas, fijaría que Marshal.SizeOf de cada estructura coincide con el tamaño esperado por la API en su arquitectura. En Windows, a mano, comprobaría que cerrar el cuadro produce cancelado sin mensaje, y que las copias y el papel elegidos se respetan.